The end-to-end console till test registers its stub PDF printer under the name "BootstrapPDF", which reads like a leftover from some bootstrap test rather than a receipt printer. The printer should carry a name that matches its use, and the helper script should be started without going through the shell, so the test behaves the same on every platform.

Right now the test in ConsoleTillCompletesAReceiptOfTwoArticlesThatTheDatastoreThenHolds runs the cups-pdf-printer.sh stub through Process.Start("bash", ...) with the argument "BootstrapPDF". It then points the ReceiptPrinterName setting at that same name. "BootstrapPDF" says nothing about a receipt flow, so I'm renaming it to "ReceiptPDF". The argument passed to the script and the value given to Cashier.SetSetting have to change together, or the till will look for a printer the stub never created. Other tests may still use "BootstrapPDF", so that needs a look, but this test only needs its own pair to agree.

While I'm on that line I also switch to a ProcessStartInfo with UseShellExecute = false. The two-string overload leaves that property at whatever the runtime defaults to. Setting it explicitly means bash is run directly and the call doesn't depend on the runtime's default. I still wait for the process to exit before starting the ControlUnitStandIn, so the printer exists before the cashier is configured. The assertions stay as they are. The test should still pass with the receipt going to the renamed printer.